Sketch.Busi does not build. Code there uses enum member names that the enums in this file do not declare. These include extra damage-area kinds, a guideline flag for the draw flags, framing end types for the edge enum, and extra geometry-part ids. Every enum should declare the names its callers use so the project compiles. Values already stored or compared must keep their current numbers.

Several callers reference members that do not exist in this file. DamagedAreaPrim needs a roof-face and an exterior kind beside NONE, WIND, HAIL and DAMAGED_ANNOTATION. FrameWall and FrameRail set end types on the edge enum that ends at EDGE_TO_COLINEAR_WALLS. Other code needs a guideline bit in the flags enum that holds DDF_AUTO_STRETCH and DDF_LOOP. The GSID list, which ends at GSID_DOOR_LOUVERS, also lacks some part names. I could rename or reuse existing members, but that would change what callers mean. I could also insert the names where they read best, but most of these enums number implicitly, so any insertion would shift later values. Values may be saved or compared by number, so I append every new member at the end and leave the existing ones untouched. Each addition gets a comment saying why it is there.

The flags enum needs care. Its members are bits, and DDF_LOOP is 1 << 3, so the new flag must take a bit of its own, and I give it 1 << 4. I can find no existing value for it anywhere, so I set it here. The implicit enums simply continue counting from their last member.

The same appending approach applies to the other enums that callers name, in their own files. A test should check that the existing members keep their numbers and that the new flag does not overlap DDF_LOOP. The real proof is that Sketch.Busi compiles.